The configuration form's code has collected clutter that makes it harder to read and maintain. Two SIP settings handlers build and fill a command header that is never sent. The server's data callback is registered through a method whose name suggests sending, although the callback processes incoming data. Several casts do nothing. The alarm-type result is stored in a variable and described by a comment as a "count", although it is a status code. The form should read clearly and honestly while doing exactly what it does now.

Both SIP settings handlers, the old base one and the new base one, create a `DeviceStruct.CMDHDR_T` called `Reqhdr` and set its `iVer` and its `iCmdType` to 0x1000. The header they actually send lives inside the parameter struct: `sipBaseParam.hdr`, whose `iCmdType` and `iLength` are set separately. As far as I can tell `Reqhdr` is never read after it is filled, so it is dead code. Worse, a reader could take 0x1000 for the command the handler sends. `CMDHDR_T` is a struct and creating one has no side effects, so dropping `Reqhdr` changes nothing on the wire. The header that goes out stays `sipBaseParam.hdr`.

At server startup the form passes `ProcNetCmd` to `transparentServer_c` through `SetSendCB`. The delegate type is `TcpServer_CS.delOperateData`, and the setter's own comment calls it the data-processing callback. The name `SetSendCB` suggests an outgoing path, which this is not. I'd rather rename the setter in `TcpServer_CS` to `SetOperateDataCB` so it matches the delegate. Keeping the old name and only adding a comment would leave the mismatch in place. Because the method is renamed and not overloaded, every caller has to move with it, and I still need to search the project for other uses of `SetSendCB`. The local `SendCallBack` variable only repeats the misleading wording, so I'll pass the new delegate in directly. `Init(34952)`, the `Start()` check and its error prompt stay as they are.

Some casts are redundant. `DataByte[2]` is a byte and widens to int implicitly. `cbxnsipCallMode.SelectedIndex` is already an int. Removing both casts leaves the values unchanged.

In the phone/CID parsing routine, three temporaries are assigned and then copied into `PhoneCidString`. I'll write directly into the array slots, calling `GetPhoneNumberHexString` for index 0 and `GetHexString` for indices 1 and 2, in the same order as now. The error behaviour has to survive. A null `phoneCID_c`, or a buffer short enough to fail in `Array.Copy`, still throws inside the try block and returns null through the catch. Callers keep checking only for null.

In the alarm-type handler, `SetAlarmTypeInfo` returns 0 on success, so `upcnt` and a comment about "any other count" misdescribe a status code. I'll rename it to `rValue` and reword the comment. The success test remains `== 0`, with `promptlist[0]` shown on success and `promptlist[1]` otherwise. The same tidying belongs in the files around it. In the alarm-type helpers I'll fix misspellings such as `GetALarmTypeBytes` and `bAlarmPartByes`, and remove the `new X()` lines whose results are overwritten at once. I'll also replace the literal 0x8888 port with `DeviceStruct.IDST_PORT`. Before that swap I need to confirm that constant really is 0x8888, or the port changes. In the phone command builder I'll drop the temporaries in `GetCheckByte`, which still computes `Sum % 255`, and fix the `NumerIndex` spelling.

Since nothing here should change behaviour, tests should pin down what exists today. The CID parser should return the same three strings for a well-formed frame and null for a short buffer. Both SIP handlers should produce byte-identical packets before and after, including `hdr.iLength` computed from the `Marshal.SizeOf` difference. The alarm-type prompt should depend only on a zero versus non-zero return. Starting the transparent server should still route incoming data to `ProcNetCmd`. A checksum test on a few sums, including one of exactly 255, would guard `GetCheckByte`.